Several local names in the experiment adapter code are misleading or meaningless, and this makes it harder to maintain. A misspelled `propergiesEx` holds the device property interface. `mabxPlatformRevision` actually holds the interface connection type, and a comment has to warn readers about that. `HandleStack` takes a bare `p`. Other names include `x`, `objArray` and `str`. I want names that say what each value is, so the code can be read without explanatory comments about misnamed variables. Behaviour must stay exactly the same. The abstract adapter and its derived and facade classes should follow the same naming.

In the abstract adapter, `PoInternalInterfaces` is cast with `as` to `IDeviceProperties2` and the result goes into `propergiesEx`. When that result is non-null, `GetProperty("EnableDynamicProperties", out enableDynamicProps)` overrides the default of true. Later, the value read from `GetPlatformInformation(PlatformInformation.InterfaceConnectionType)` is cast to int and stored in `mabxPlatformRevision`, and then written to both "DeviceConnection" and "RegisterConnectionType". The only reason a comment is there is that the variable's name contradicts its contents. `HandleStack(int p)` just forwards to `base.HandleStack(p)`.

The fix is a pure rename. `propergiesEx` becomes `deviceProperties`, `mabxPlatformRevision` becomes `connectionType` and `p` becomes `stackId`. The comment that apologised for the name shrinks to a single line saying that the connection type is written to both properties. I'm not restructuring anything. The `as` casts, the null checks, the default values and the property keys all stay as they are. I could factor the repeated property lookup or the repeated lock check into a helper, but that would change structure under the label of a cleanup. It also goes beyond what is wanted, so I'll keep the call sites intact.

The same pattern exists in the DS1401 and DS1104 adapters, where `propergiesEx` reads "EnablePlatform". Those get the same `deviceProperties` name so the family stays consistent. In the automation class, `x` becomes `platformInformation`, and the region label "PhsAssignedDevice" becomes "AssignedPlatform" to match the property it encloses. In the assignment facades, every setter repeats the ConfigurationAllowed lock check. There, `objArray` becomes `configurationAllowed` and `str` becomes `reason`, and I have to change every setter so none is left half-renamed. Because `HandleStack` is `internal new`, renaming its parameter changes no signature, though any caller that uses a named argument `p:` would break. That still needs a quick search.

Since nothing observable changes, a test should confirm that behaviour is unchanged. With no property interface, dynamic properties default to enabled, and so does EnablePlatform in the DS adapters. The connection type value reaches both "DeviceConnection" and "RegisterConnectionType". The facade setters still throw `InvalidOperationException` carrying the stored message only when the domain entry is a two-element array whose first element is false and whose second is a string. A clean build is the main check that no reference was missed.